Loading break records fails when the `eLevel` value is read. The code throws an invalid cast instead of producing the level byte, so breaks cannot be loaded. The level should load correctly whether the column holds a stored value or is empty/missing.

Right now `eLevel` is filled by unboxing the result of `GetDataReaderItem(dr, "eLevel", (int)1, true)` straight to `byte`. When the default is used, that result is a boxed `int`, and unboxing a boxed `int` as `byte` throws `InvalidCastException`. Depending on how the column is typed in the database, the stored value may also not be boxed as exactly `byte`, for example an `Int16` or `Int32`. The direct `(byte)` unbox only works when the boxed type is exactly `byte`.

I'll change the default to `(byte)1` and wrap the call in `Convert.ToByte`. That handles a boxed byte, short or int alike. A value above 255 would still throw an `OverflowException`, which is acceptable because levels should be small. The other fields keep their direct casts. A test should load a row with `eLevel` present and a row where the column is null or missing, and check that the level comes back as 1 in the second case.